Every device class hard-codes the number 32 as the width of the device name and comment. This width appears in the binary block reader, the binary block writer and the property-string parser, and it is repeated in each device type. Nothing ties these copies together. If one copy changes on its own, the reader and the writer fall out of step and later fields are misread. We want one named definition of each width, so that all of these code paths stay in agreement and the intent is clear.

Today the Weightmap device's ReadBlock reads the name and the comment with Binary.ReadString(binaryReader, 32). WriteBlock writes them with Binary.WriteString(..., 32). The property parser truncates them with Left(32). The Biome, Noisemap and other Weightmap variants repeat the same pattern. The comments already say the read and write orders must match exactly, because the block has no per-field tags. Even so, the width itself is a bare literal scattered across three places in each class. Because name and comment share the value 32, the code also cannot show whether the two widths are the same on purpose.

I will refer to DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH instead of the literal, using a separate name for each field so the two can change independently. I am not making one shared "string width" constant, because that would hide the fact that these are two separate fields. Where these constants are defined still needs a look. They probably belong in a common device base or a shared location that all device classes can reach. Both must equal 32, so that the on-disk layout and FILE_BLOCK_SIZE stay unchanged and existing files still load. The comments that say "32 characters" may need updating to name the constants, though their content stays accurate.

The same substitution is needed in every device class that carries these fields, including the classes beyond the ones I am editing here. A round-trip test should pin the behaviour down. Write a block whose name and comment are exactly 32 characters long, read it back, and check that the values match and that the following fields, such as Detail and Strength, are intact. A second test should check that the property parser truncates to the same width.